The shop scene setup finds the Identify and Rename service buttons with two copies of the same inline lookup (service slot, first child, Button component). I want this wiring consolidated so every service button is reached the same way, with the listeners unchanged.

Right now the setup indexes `ui.serviceButtons` by the `ShopBase.Services` value, takes child 0's transform, and calls `GetComponent<Button>()`. It does this once for Identify and once for Rename, keeping the results in the locals `identify` and `rename` only to pass their `onClick` to `UnityEventTools`. The repetition is the problem. Any change to where the clickable part of a service button lives has to be made in every copy, and a missed copy fails without a sign: the listener just goes onto the wrong object.

I'll route both through `Action(service)`, which should give back that same child-0 Button. I still need to check that it indexes `serviceButtons` by the enum value and reads child 0, so that nothing shifts. The two locals go away.

The listeners themselves stay the same. Identify keeps `AddBoolPersistentListener` with `false`, and Rename keeps a plain persistent listener bound to `ui.RenameItem`. A test of the built scene should confirm that each service's child Button carries exactly one persistent listener, pointing at the intended method. For Identify, the stored bool argument should be `false`.